The ToString method on this track/media data type is hard to read. It is full of throwaway booleans named flag through flag7 that each only feed the next if statement. I want it tidied so the intent is obvious at a glance. The output must stay exactly the same: artist, title and album joined with " - ", or the file path when all three are empty.

Right now ToString keeps one boolean, flag, that is true while nothing has been written into text yet. Each field check first copies its condition into a separate local: flag2 for a non-empty _Artist, flag3 for _Title, flag5 for _Album. Inside, flag4 and flag6 are just copies of flag. Then flag7 copies flag once more to decide whether to fall back to PathFileName. None of those copies carries any meaning of its own. The real logic is simply "is the text empty so far", and the name flag hides that.

I'll rename flag to isEmpty and move every condition straight into its if. The emptiness checks stay on the backing fields (_Artist, _Title, _Album), and the values appended stay the public properties, so behaviour is unchanged. If those properties do any transformation, it still applies exactly as before. I'm keeping the structure rather than rewriting it as a list join, so the change stays a pure cleanup. A test should cover each combination of empty and non-empty fields, check the " - " separators, and check the PathFileName fallback when all three are empty.